Heroes cannot take part in fights the way enemies and summoned helpers will. They have a name and a combat status, but no HP, no stats, no status effects or buffs, and no turn timing. Fights need every participant handled the same way. Heroes should have base stats that are raised by their own buffs and by the player's global bonuses. A fallen hero should wait out a rez timer that the rez speed bonus shortens, then come back at full health with skills ready. Some effects also need to shave a share off skill cooldowns.

Today a hero is a plain data holder. It has an id, a name, an avatar, its current activity, a combat status, a rez timer and its skills and loadouts. Nothing on it knows about HP, stats or buffs. The new fight code, including the effects runner and the combat loop, works on a common participant type. It picks targets from lists of those and casts to a hero only where it needs hero-only behaviour, such as showing healing in the explore UI. So the hero has to become that participant type. Wrapping it, or mirroring its HP into a separate combat object, would split state that both the adventure screens and the fight read.

I am making the hero inherit from the shared base. The name and status fields move up into the base, so the hero's own copies go away. Existing reads of hero.name and hero.status keep working through inheritance. The serialized field names stay the same, so saved heroes probably load unchanged, but that still needs a look. The base stat is 100 for max HP, 0 for block and 10 for everything else.

The effective stat first takes the base's value, which already includes the hero's own buffs. It then multiplies in the global bonus named after the stat, when StatMod finds one. The all-stats global bonus applies to every stat except max HP, damage and block, matching how the base treats the all-stats buff. Damage gets both the damageAll and damageRegular global bonuses on top of the hero's own buffs. Defence is divided by defendAll, so a bigger bonus means less damage taken.

Die calls the base and then sets rezTimer to 30 seconds divided by speedRez. This assumes the speed bonus never drops to 0; I probably want to confirm how global values start out. Revive sets the hero alive, zeroes the timer and clears status effects. It then refreshes max HP before filling HP, so a changed bonus is respected, and resets every equipped skill's cooldown. CooldownSkill subtracts a fraction of each skill's full cooldown and clamps at zero. That needs Math, so the file needs System.

Tests should pin down several things. A fresh hero's base stats should read 100, 0 and 10. A stat should multiply an own buff with the matching global bonus, and the all-stats bonus should skip max HP, damage and block. Dying with speedRez at 1 should set the timer to 30. Revive should leave full HP, no effects and zero cooldowns. CooldownSkill with 0.1 should take 10% of the full cooldown off and never go negative.